When deleting files, the FileList and the Advanced Editor's deletion hook each work out separately which file icons and detail rows are selected. That is duplicated logic, and the two could disagree. The Editor's playlist-aware delete should act on exactly the set of files that FileList.Delete has already chosen.

Right now FileList.Delete calls the partial OnDelete before doing anything else. The Editor's implementation then walks iconsPanel.Children for selected FileIcon items and listPanel.Children for selected FileDetail items, and copies them into its own list so it can remove files safely later. After that, Delete builds the same kind of list in deleteThese, but only if the hook didn't handle the call. So the selection logic lives in two places. If the rules in Delete change, for example which child types count, the Editor's copy could quietly drift away from them.

My plan is to add a List<UserControl> parameter to the partial declaration. Delete will call the hook only after deleteThese is built, and pass it in. The Editor then drops its own loops and works on that list. I'd rather do this than share a helper, because the list already exists at the call site. deleteThese is a fresh list and not the panel's children, so the Editor can still remove controls while iterating over it. When owner is null, the Editor still returns without setting handled, and the normal path runs with the same list. A test should check that with mixed icon and detail selections the Editor receives exactly the selected controls.